Song parsing in clsSong and path handling across myTunes assume backslash-separated paths. On systems where paths use forward slashes, no artist, album or song name comes out right. The app should handle slash-separated paths throughout so the music library loads on such systems.

Right now clsSong takes folderName as everything before the last backslash. It splits the file name on backslashes, so the last piece is the song (with the extension cut at the last dot) and the one before it is the album. With slash-separated paths there is no backslash. LastIndexOf returns -1 and Substring(0, -1) throws. The split yields a single element, so sng[sng.Length-2] goes out of range. Every song fails to parse.

I could make the code accept either separator, or switch to Path helpers. But other places do the same thing: artist keys built from album folders, song keys, album art lookups, list labels, and the hard-coded startDir, playlist and fonepics image paths. So I'll switch the separator consistently to '/' everywhere, update the comments to match, and keep the logic as it is. Any remaining backslash literals in files I haven't checked still need a look. A test should pin down that Music/A/B/C.mp3 gives artist A, album B, song C and folder Music/A/B.